Picking up an Exp Stone, Evolution Stone or Key shows floating text with a doubled exclamation mark, such as "+1 Exp Stone!!". Minerals should still read "+100 Minerals!". Separately, a tapped resource sometimes flies past its counter during a long frame and never arrives, so the pickup is not credited to the chest. Pickup text should be clean, and every tapped resource should reach its counter.

The label code chooses a type string and then always appends "!". Most branches already end their string with "!" ("Exp Stone!", "Evolution Stone!", "Key!"), so those come out doubled. Only "Minerals" and the "Undefined" fallback lack one. I'll put the "!" into the Minerals string and stop appending a general suffix. That keeps "+100 Minerals!" and fixes the others. One side effect is that the "Undefined" fallback loses its trailing "!", which seems fine. The exp stone test should match the whole line, "+1 Exp Stone!" followed by a newline, so a stray second "!" would fail it.

The fly-to-UI coroutine moves the object by `dir * Time.deltaTime * 3` each frame and stops only when it is within 2 units of `resourceUI`. A large `deltaTime` can carry it past the target in one step. After that it keeps moving the same way, the distance grows, and the loop never ends. The comment already admits that steps overshoot. Widening the 2-unit window or clamping `deltaTime` only moves the failure point. Instead I'll use `Vector3.MoveTowards` toward the UI's current position with step length `dir.magnitude * Time.deltaTime * 3`. The speed stays the same, but a step can never pass the target. The comment needs updating to match. The battle test should tap the mineral late, while it is fading, and still see "ChestMinerals: 100" after the chest is clicked.